Several hazard and beam classes, such as the bookworm skull eye slicer, tile effects and tiled vines, carry prose comments that restate what the class or method does. The wanted outcome is the same code without these descriptive comments, with no change to gameplay behaviour.

In BookwormSkullEyeSlice there is a header comment describing the beam. It cuts across the skull's row, up to the next slicing skull or to the wall. There is also a comment above checkForOtherSlicers. Both only restate what the code does: setBeam picks WALL_X or -WALL_X from the sign of transform.position.x, and checkForOtherSlicers returns early when slicingEnabled is false. The same kind of comments sit on TileEffect (class, explode, the empty createShadow) and TiledVine (class, the m_tile field, OnDespawn). Comments like these can drift out of step with the code, so I would rather drop them than reword them.

This is comment-only work. No signature, constant or method body changes, so WALL_X, the beam choice and the slicer check behave exactly as before. The empty createShadow override in TileEffect stays empty. It still suppresses the shadow even without the note explaining why. Other files probably get the same treatment and still need a look. No new test is needed; the project only has to build as before.